The video speed test misbehaves when the stored VideoTestConfiguration has no speed steps. It checks only for a missing configuration or an empty file list. Missing speed steps should produce the same configuration error result. Each download attempt also creates a timeout token source that is never released, so repeated test runs leak resources.

Right now the method reads the JSON setting, converts it to VideoTestConfiguration, and goes to the error SpeedTestInfo branch only when the object is null or FileArray is null or empty. A configuration that has files but no SpeedSteps gets past that check. The later logic then has nothing to iterate or compare against and probably fails or yields a meaningless result. I am adding the same null-or-empty test for SpeedSteps to the existing guard, using the same `?.Any() != true` form. Both empty and missing lists then land in the one error path, with no separate branch or new message.

In the per-file loop, a CancellationTokenSource is created with configuration.Timeout for each request and never disposed. Its internal timer can outlive the request. I am wrapping the whole section from watch.Start through the timeout check and watch.Reset in a using block, so the source is disposed even when the TimeoutException is thrown. The existing catch still handles that exception. Tests should cover a config with files but empty or null SpeedSteps returning the error result. They should also check that a timed-out download still reports a timeout.